The Medicare/railroad navigation test hard-codes the railroad insurer as id 1 and passes the literal type code "R". The seed data now puts RAILROAD RETIREMENT at insurer 1 and BLUE SHIELD at 3. The test should refer to insurers by their named constants and use each insurer's real type code, the code the insurer selector sends. That way it no longer breaks when seed ids or codes move.

Today the navigation test calls Navigate with a bare 1 for the railroad insurer. A comment explains that 1 is the railroad board's place in the insurer file, yet the base class's Railroad constant still says 301. The test also passes the literal "R" as the type code for the Medicare calls and for one of the railroad calls. The seed has been renumbered: Railroad is now 1 and BlueShield is 3. The constants and the Common insurer read test are being updated to match. So the magic 1 happens to be right again, but only by accident.

I want every insurer reference to go through the named constants, so I swap the literal 1 for Railroad and drop the comment. For the type code, I stop guessing at "R". Instead I read Insurer/{id} through Get and take InsurerType.Code, because that is what the selector really sends. The case that passes "MD" with Railroad stays as it is; I assume the literal is deliberate there. The expected navigation URIs, keys and conflict values stay unchanged. I should confirm that the Insurer GET returns InsurerType with a Code field, or the cast will throw.